When the table-change flow opens the table picker, both branches store the picker form in a local called pobjLogin. One branch uses the map view, drarolorMapaMesas, and the other uses the list view, drarolorCargarMesas. The name reads like a login form and is misleading when reading or debugging the code. I want each local named after the form it holds, matching how the same forms are named where other screens open them. Behaviour must not change.

When drarolorLogin.MapaMesasActivo is "1", the code builds a drarolorMapaMesas with the "cambiomesa" argument. Otherwise it builds a drarolorCargarMesas with the same argument. Both branches store the form in a local named pobjLogin, centre it, bring it to front and show it modally. They then read IdCaja and the upper-cased CodigoMesa into strIdCaja and strCodigoMesa, and dispose the form. Nothing in either branch concerns a login. The name was probably copied from a login snippet, and it makes a reader suspect the wrong dialog.

I'll rename the locals to frmMapaMesas and frmCargarMesas, keyed to the form type. The other screens that open these forms are being moved to the same two names, except one that uses a single local called form for both. Each name lives only inside its own if/else block, so the two declarations can't collide. I considered a single shared name or wrapping both branches in a helper. That would mix two unrelated types and go beyond a pure rename. Keeping the two branches as they are is the smaller and clearer step.

The statement order stays the same: ShowDialog, read the properties, then Dispose. So there is no new edge case, and the .ToUpper() call on CodigoMesa behaves as before. The empty-IdCaja check that follows also still sees the same values. No behavioural test is needed. A compile and a quick manual table change in both MapaMesasActivo modes should confirm that the right picker opens and the chosen table carries through.